The one-time warm-up load applies its Glitch, Negative and Grayscale flashes through the level's regular camera effects triggerer. The dedicated loading-camera triggerer field goes unused. The effects should appear on the loading camera only, leaving the gameplay camera's effects untouched.

The one-time loading routine already uses fields prefixed `oneTimeLoading_` for its prefabs and popcorn enemy. It also has `oneTimeLoading_cameraEffectsTriggerer`, but it calls `UseEffect` for Glitch, Negative and Grayscale, each for 0.25f, on the shared `cameraEffectsTriggerer`. So the gameplay camera shows the loading glitch, and the loading-specific triggerer is dead configuration. The warm-up test copied `cameraEffectsTriggerer` into the loading field and checked the main triggerer's glitch, which hid the problem.

The fix is to send those three calls to `oneTimeLoading_cameraEffectsTriggerer`. I'm not adding a fallback to the main triggerer when the loading one is unassigned, because that would bring back the leak. It does mean the field must be assigned wherever the one-time load runs, which is worth checking in scenes.

The test should build its own loading camera with Glitch, Negative and Grayscale components. It should assert that the loading triggerer's glitch is enabled and the main triggerer's glitch is not.